Other code builds queries with comparison names such as IS_NULL, Empty, LIKE, NOT_LIKE, NOT_EQUAL, GREATER_OR_EQUAL, LESS_OR_EQUAL and NOT_NULL, and with group names Union and Intersect. The repository's enums do not accept these names yet. They should resolve to the existing operations so those callers build.

The comparison enum already carries alias members that point at canonical values. AnyNull maps to In, and AND maps to Equal because WriteRequest uses that name for the key constraint. The logical-group enum does the same: Disjunction and OrGroup map to Or, AndGroup maps to And. Callers that use the remaining spellings fail to compile. Adding more aliases in the same way is the least intrusive fix. Renaming the call sites or adding a translation layer would touch more code and break the pattern the enum already follows.

The mappings have to match what callers mean. Empty and IS_NULL go to IsNull, NOT_NULL to IsNotNull, GREATER_OR_EQUAL to NotLess, and LESS_OR_EQUAL to NotGreat. Union is easy to get wrong. In AccessUser and AbstractTable it means the document and the user must both match, so it maps to And. Intersect means the owner is current or not set, so it maps to Or. I add comments to record this. Aliases share an underlying value, so any switch statement sees the canonical value, while a ToString call may return any of the names defined for that value. That is probably fine, but it still needs a look. A test should check that each alias equals its target value.